The Number group on the spreadsheet ribbon does not match what users expect from Excel. The "$" button is captioned "Currency" and the "," button is captioned "Accounting", which is misleading. The order is also off: the buttons should read accounting "$", then "%", then comma "," labelled "Comma Style", followed by the two decimal buttons. Separately, the "Sort & Filter" group caption loses its ampersand and shows an underlined letter instead. It should read "Sort & Filter" in full and have enough width to display the whole text.

In the Number group setup, `currencyToolStripButton` is built by `RibbonTextButton` with the glyph "$" and the caption "Currency". `accountingToolStripButton` gets "," and "Accounting". They are added to `numberButtonsToolStripPanel` in the order currency, accounting, percentage, increase decimal, decrease decimal. So the "," glyph claims to be Accounting, and "$" sits under a Currency label that Excel's ribbon does not use in that place. I want the "$" glyph paired with "Accounting" and the "," glyph paired with "Comma Style". The panel order should become accounting, percentage, comma, then the decimal buttons.

I am keeping the field names as they are and only changing the glyph and label each one is built with. So `currencyToolStripButton` becomes the comma-style button and `accountingToolStripButton` becomes the "$" button. Renaming the fields would ripple into every handler and reference, and I would rather keep the change small. The cost is that the name `currencyToolStripButton` no longer says what the button does. The click handlers wired to these two fields still need a look. Whatever number format each one applies has to match its new label: "$" should apply an accounting format and "," a comma format. Otherwise I am only moving the mislabel somewhere else.

The filter caption is a WinForms mnemonic issue. A single "&" in the text passed to `SetGroup` is read as an access-key marker, so "Sort & Filter" renders without the ampersand. Escaping it as "&&" shows a literal "&". With the full text showing, 80 is probably too narrow, so I am raising the group width to 90. A test or visual check should confirm three things. The group caption reads "Sort & Filter" in full. The Number panel shows "$", "%", ",", ".0+", ".0-" in that order. The "$" and "," buttons carry the "Accounting" and "Comma Style" captions respectively.